The group content client gets stuck on files and lists it has already handled. Refetching image content fails once the copied images exist, because the copy stops at the first target that is already there. Images and XML files from earlier passes can stay open, which blocks later replacement or deletion. Each download adds another completion callback. The two list loaders also disagree on Version: the file loader drops it when the password hash is empty, and the URL loader crashes on an empty Version element. Repeat runs should work, files should be released, and both loaders should read Version the same way.

Today FetchImageContent clears Images without disposing them. Those images are probably loaded from cached files, and an undisposed Image keeps its file open. Later in the same method, File.Copy(ImageTicket, targetPath) runs without overwrite. Its existing comment says it throws when the target exists, and the outer catch then ends the loop. So on a second fetch, the first image already present stops every copy after it. I will dispose each old image before clearing the list and pass true for overwrite. A failed copy can still end the loop, for example when the source is locked, and I will reword the comment to say that.

Three places build an XmlTextReader, call xDoc.Load(reader), and call reader.Close() only after all the processing: the content caching method, LoadListFromFile and LoadListFromURL. If Load throws, or anything in the long loop afterwards throws, Close is never reached. In the caching method the outer catch then shows a MessageBox and the file stays open. The document is fully in memory once Load returns, so I can close the reader in a finally right around Load and drop the later Close calls. A using block would also work. The try/finally keeps the existing variable and its DtdProcessing setting untouched, which is the smaller edit.

In the download loop, wClient.DownloadFileCompleted gets a new AsyncCompletedEventHandler on every file. With one WebClient reused, the handler list grows, and wClient_DownloadFileCompleted runs once per earlier file as well. Unsubscribing the same handler just before subscribing keeps exactly one attached. Removing a handler that is not attached does nothing, so the first file is fine. Moving the subscription out of the loop would also work. Without checking how wClient is created and reused around that loop, the remove-then-add pair is the change that is certainly correct where it stands.

The Version handling is the behaviour change. LoadListFromFile reads ChildNodes[5] only when the PasswordHash element has a non-empty value, so a group with no password loses its Version. LoadListFromURL reads inds.ChildNodes[5].FirstChild.Value unconditionally, so an empty Version element throws a null reference, and its comment admits the mismatch. I will make both read Version on its own, and only when the element has content. The file loader checks ChildNodes.Count > 0 and the URL loader checks FirstChild != null, which are equivalent here. PasswordHash still needs a null FirstChild guard in both loaders. An empty Version element leaves the item's Version unset. The existing test expects "" there, so the default is probably an empty string. Both loaders now index ChildNodes[5] directly, so a list missing that element fails in both, including in the file loader when the password hash is empty.

Elsewhere, the install code now wraps Image.FromFile in a using block, passes stream.ToArray() in place of GetBuffer(), and retries with InstallContent(ClearAll) after deleting a bad icon. That fits with releasing files here. The callers of FetchImageContent should still get a look to make sure none holds references to the Images being disposed.

For tests, the list test should give the second item an empty password and an empty Version. It should then expect "3" and "" from both LoadListFromFile and LoadListFromURL, where the URL loader used to throw. The install test gains a feature whose icon is a page, not an image. It should check that the cached icon file is gone after install, which only works if nothing still holds that file open. A further check worth adding is that calling FetchImageContent twice copies every image the second time.